For free-category icons, choosing a .ico or .xaml name in the save dialog does not produce a real ICO or XAML file, because the base pipeline's converter cannot write those formats. Those choices should yield genuine ICO and XAML output, like SVG, PDF and EPS already do.

Today, when the icon is free-category, the exporter looks at the extension after the last dot of exportPath and sets fileExtension to "eps", "ico" or "xaml" to match. It then probably falls through to the shared base pipeline with that value. That works for SVG, PDF and EPS. The converter behind the pipeline makes neither ICO nor XAML, so those two picks end up wrong. The header comment also claims all formats go through the base pipeline, which is what I need to correct.

I'll keep the extension checks but return early from them. For ".ico" I call IcoExporter("ICO").ExportIcon(icon, color, exportPath), and for ".xaml" I call XamlExporter(size).ExportIcon with the same arguments. That reuses the dedicated exporters, which is better than teaching the converter two new formats. I should check that those constructors and their return type match this method. The check is case-sensitive, so ".ICO" still misses, just as it does now. Tests should cover a .ico and a .xaml path for a free icon and confirm the file is valid in that format, and should confirm PNG and SVG still go through the pipeline.